The enum ChoixAvecCodeTVA, which holds the "with / without VAT code" filter choice, repeats its own name in its members (SansCodeTVA, AvecCodeTVA). This makes call sites read redundantly, as in ChoixAvecCodeTVA.SansCodeTVA. The members should have short names so the code is easier to read. The filtering behaviour of the VAT-code batch assignment module must stay exactly the same.

AffectationLotCodeTVAModule declares FiltreAvecCodeTVAProperty with a default of ChoixAvecCodeTVA.SansCodeTVA. The candidate-filtering code branches on that value. SansCodeTVA keeps movements whose TVAId has no value. AvecCodeTVA keeps those whose TVAId has a value. The comment says any other value shows every candidate. Because the enum type name already states "avec code TVA", the CodeTVA suffix on each member adds nothing. I am renaming the members to Sans and Avec rather than renaming the enum itself, because the type name is used in the property's generic signature and probably elsewhere, while the member names are the redundant part.

This is a pure rename. The default stays the "without" choice, and both comparisons point at the matching renamed member, so the filtering logic does not change. I still need to update the enum declaration and every other reference to it, such as bindings, converters or XAML that may use the member names as strings. If any persisted settings or view state store the enum by name, the old names would no longer parse, so that needs a check. If the enum carries explicit numeric values, those should stay unchanged. A test should pin down three things: the default filter shows only movements without a TVAId, Avec shows only those with one, and an unrecognised value shows everything.